Several game scripts use unclear local and field names. `left0` holds a ray direction, and in `MoveTrail` it actually points along the object's right, not its left. There are throwaway names like `t`, `raidAlarm` and `ft` elsewhere. Rename these so they say what they hold, without changing any behaviour, so the projectile and zombie scripts are easier to follow and maintain.

In `MoveTrail.Update` the object moves along `Vector3.left`, and then `left0` is set to `transform.TransformDirection(Vector2.right) * 1000`. That vector is only the direction argument to `Physics2D.RaycastAll` from the object's own transform position. The name `left0` suggests both "left" and a numbered series, and neither fits. I will call it `rayDirection`, which is exactly how it is used. I will keep the value and the raycast call as they are. This is a pure rename, and the field is private and referenced only inside this class.

I will apply the same name in `EnemyMoveTrail`, where its unused `left1` field can go too, so the two scripts match. At the same pass I will rename `ft` to `step` in `RaidMove` and inline the single-use `GameObject.Find` temporaries in `Move` and `RaidMove`. None of this should change runtime behaviour, so a test only needs to confirm that hit detection and movement are unchanged.